The swing result screen has two forms: the plain line view and the line view with video capture. Only the plain one is set up today. The video-capture form gets none of its parts: the result menu, the four swing lines with their anchors and labels, the left speed/time panel, the play and show/hide-video buttons, and the user and master replay bars. That screen is therefore unusable. It should come up complete and behave like the plain line view. The plain view must keep working exactly as it does now.

Today `Scene_Swing_OK_Line` builds the four curves one by one with `Line` (user club head, user hands, master club head, master hands). It then calls `Anchors` twice. Each call takes the maker to replace, the line, the master flag, the line's own two curves, the other side's two curves, and four separate labels in the order back 90, top of back, down 90, impact. Inside, `Anchors` sets `maker.wholeController = Root<SwingOKManageObjectScript>()`. It places the back 90 anchor on child 0, down 90 on child 1, and top of back and impact on child 2.

The video-capture screen, driven by `SwingOKVideoCaptureManageObjectScript`, needs the same four curves and the same two anchor makers. Copying the six lines of curve and anchor setup into a second scene function is the obvious route, but it would duplicate the subtle pairing of target and second curves. So I'll pull that block into one helper used by both scenes. The helper takes the four line objects, the two maker fields by `ref` (each scene object holds its own `UserSwingLineAnchorMaker` and `MasterSwingLineAnchorMaker`), and the two label sets as arrays. It returns the four curves.

`Anchors` then takes an array instead of four loose labels. The array keeps the order the scene fields already use: back 90, top of back, down 90, impact. Index 0 goes to `Back90Anchor`, index 2 to `Down90Anchor`, index 1 to `TopBackAnchor` and index 3 to `ImpactAnchor`. This is easy to get wrong because the order in which anchors are placed differs from the label order, so a test should confirm each anchor ends up with its own label.

The main difference is the controller. The video scene has no `SwingOKManageObjectScript`, so `Root` probably yields none there. I'll look the controller up before adding the maker. If the maker already holds a controller other than the scene's, probably a placeholder it made for itself, I destroy that object and then assign the scene's controller, which may be none. That comparison also runs in the plain scene, so I need to check what a fresh `SwingAnchorMaker` holds there. If it holds none while the scene has a controller, the condition is true and `DestroyImmediate(maker.wholeController.gameObject)` would throw. I have to confirm that case never arises before relying on it.

The video scene object also has its own curve fields (`userSwingLineCurve` and the others). These point at blank curves that must be destroyed and replaced by the ones the helper returns. Beyond the lines, the scene needs several more parts:
- `ResultMenu` on the menu object.
- The speed and swing-time labels placed under `leftObjects`.
- The play sign and the hide/show-video button as image buttons with one sprite for every state. The video button also gets a `BoxCollider` so it can be clicked.
- A `SimpleReplayControl` on `PlayController`, wired to the four lines. Its user and master sliders and the thumb are found under `wholeReplayObjects` by path, and the timer and the two picture strips are moved under the user and master bars.

A small `Button` helper covers the two buttons. I still need to confirm that `SimpleReplayControl` creates `sliderTimer`, `swingPlayPics` and `masterSwingPlayPics` on its own. I also need to make sure the new scene function is actually invoked wherever the other scene builders are dispatched.

A test should cover both scenes. Building the plain line scene must still give both makers the scene's controller, with all four anchors on the right children and carrying the right labels. Building the video scene must leave no blank curves or placeholder controllers behind. Its four curve fields must reference the curves on the line objects. The sliders, the thumb and the picture strips must sit under the user and master bars.